When a purchase is sent to SailPlay, its close date and time is serialized under the misspelled key "close_sate_time", so the API never receives it. The API needs this field when a purchase is marked completed. The field should go out under "close_date_time".

In the SailPlay models, `PurchaseAttributes.CloseDateTime` carries `[JsonProperty("close_sate_time")]`. The plugin-side model has the same typo, and there the null value is ignored. Any purchase sent with Status=1 therefore goes out without the close date the API expects. The model's own doc comment says the field is mandatory in that case. The fix is to rename the JSON key to "close_date_time" in both models. I am not adding a converter or alias, because nothing should keep writing the wrong key.

To guard against the typo coming back, I am adding an assertion to the purchase-attribute test next to the existing calls. It serializes a `PurchaseAttributes` with `CloseDateTime` set and checks that the JSON contains the quoted "close_date_time" key. That needs `Newtonsoft.Json` imported in the test file. The check is pure serialization and does not depend on the remote API. I am leaving the plugin model's copy of the key without its own test for now. Any other place that reads or writes this key probably needs a look.